In both the transport protocol and extended transport protocol receive callbacks, the byte taken from bits 8–15 of the incoming message ID is held in a local called `pri_addr`. That byte is the destination address (the PDU-specific field), not a priority or primary address. The misleading name makes the addressing check harder to read and review. The variable should be named for what it holds, and behavior should not change.

In ISOBUS_TP_RxCallback and ISOBUS_ETP_RxCallback, each callback shifts rec_msg.Msg_ID right by 8 and masks with 0xFF. It then compares the result against ISOBUS_SOURCE_ADDR and ISOBUS_TP_GLOBAL_DEST to decide whether the message is addressed to us or broadcast. In a 29-bit ISOBUS/J1939 identifier, priority sits in the top bits and bits 8–15 of these PDU1 connection-management messages carry the destination address. So calling the local `pri_addr` suggests priority, which is wrong. The comment beside the check already says "addressed to either my name or a global message", which confirms the intent. The name is simply misleading.

I'm renaming it to `dest_addr` in both callbacks and leaving the extraction expression, the rec_pgn masking and the comparison untouched. This is a pure rename, with no change to logic or the bit masks. The variable is local to each method, so nothing outside these two functions needs to change. I'm keeping both functions consistent rather than renaming only one. Any test should only confirm that behavior is unchanged. A message whose bits 8–15 equal ISOBUS_SOURCE_ADDR or the global destination still enters the handling branch, and other destinations are still ignored, in both TP and ETP paths.